A design saved on a machine whose decimal separator is a comma does not reopen correctly on a machine that uses a point, because the room comes back with the wrong area. Designs, settings and exports should read and write numbers the same way whatever the locale, so that files move cleanly between machines.

Designs, settings and exports store numbers as text. Today the formatting and parsing probably go through the current culture, so under a comma locale 4.5 gets written as "4,5". On a point-locale machine that text then parses wrongly or fails. I could make every writer and reader pass InvariantCulture, but those calls are spread across the codebase and new ones would slip through. Instead I set the number format once at startup in Init, before base.Init runs. I clone the current culture and replace only its NumberFormat with the invariant one. That leaves dates, names and the rest of the locale alone. I set both CurrentCulture and DefaultThreadCurrentCulture so that threads created later pick up the same format.

The test has to reproduce the real scenario. It saves under a culture whose decimal separator is a comma, then switches to InvariantCulture, restarts with NextStart, loads the file through LoadHome and checks that the room area still matches to three places. The test sets the culture itself and restores the original in a finally block, so a failure can't leak the culture into other tests. I still need to check whether the test startup path runs this Init, which would reset the format to invariant.